The padding rectangle drawn behind nine-grid handles is the wrong size at fractional zoom levels and for non-square handle images. It should match the handle image scaled by the actual zoom, so handles look and hit-test consistently at every zoom.

Right now rectangleWidth and rectangleHeight are computed from nineGridData.ImageSize.Width times _tool.Designer.WindowZoom cast to int. The cast truncates the zoom. At 1.5 a width of 10 gives 16, as the existing comment admits, instead of 21. At any zoom below 1 the cast gives 0, so the rectangle shrinks to a fixed 6 by 2. The height also reuses the image width, so a non-square handle gets a rectangle with the wrong proportions. The scale transform that follows applies to the handle image, so the rectangle and the scaled image drift apart.

I will use the zoom value the method already works with, probably the same one that feeds the scale. That keeps the rectangle and the handle on the same factor, where rereading and casting WindowZoom would not. I will take the height from ImageSize.Height and rewrite the comment to match. Tests should check a 10 by 10 image at 1.5 zoom gives 21 by 17, a zoom below 1 gives a rectangle larger than 6 by 2, and a non-square image gets its height from the image height.